The log viewer's tests write sample logs that do not look like real PiWeb logs on Windows, which carry a UTF-8 BOM and CRLF line endings. Several behaviours that matter to users are also left unchecked. A line that has a timestamp but no known level should stay part of the previous message. Leading and trailing spaces in a message should be kept. While a log is being followed, a half-written last line should wait until it is complete. Without tests for these, the viewer can split or mangle entries in real logs and nobody notices.

Right now ReadsAnApplicationLog writes three lines through the shared Write helper: an INFO entry, an indented continuation, and an ERROR entry. It expects two entries, "started" plus the continuation, and "failed". FollowsAGrowingLog appends complete lines with File.AppendAllLines and then appends "  continued" as its own whole line. Every line these tests produce is therefore complete, uses the platform's line ending and has no BOM. Those conditions are easier than what the reader meets in a real PiWeb log.

I want the application-log theory to cover the rule for what starts a new entry. A leading timestamp alone is not enough. I build a line with Line( format, 1, "NOPE", "detail" ), which has a valid timestamp for each format but a level the parser does not know. That whole raw line must join the first message after the indented continuation. The ERROR entry moves to minute 2, so the timestamps I expect become Time( 0 ) and Time( 2 ). Building this line through Line rather than writing free text is what makes the test meaningful: plain text would be a continuation under any rule. Keeping it in the theory means the client, server and other formats all exercise it. The error message becomes " failed  " to pin down that the message text is taken verbatim, with no trimming. LogEntries[1] is still the error entry, so the loop over the other columns stays the same.

For following a log, AppendAllLines always ends each line, so it can never leave a line half written. I switch to File.AppendAllText and control the bytes myself. The first write holds two full CRLF lines plus a trailing "  cont" with no terminator. The count still has to reach 3, and the partial text must not surface as its own entry or as a truncated continuation. The second write adds "inued\r\n", and only then should the last message read "2" + NL + "  continued". Both failure modes get caught: reading the fragment too early, and losing the part that was read before.

The helper in TempFolderTest has to match Windows logs as well. Write will emit CRLF after every line and UTF-8 with a BOM, and its summary should say so. This is where a stray carriage return at the end of a message would show up. It is also where a BOM in front of the first timestamp could break detection. Because Write now always writes UTF-8 with a BOM, calling it with no lines no longer gives an empty file. For the Detect test I still write the text directly, so I can also cover a file whose first line is empty but which has content after it. Both cases should throw FileFormatException.

In the same test area, the "entries added after a time" cases need to pin down the boundary. An entry stamped exactly at the cutoff is not "after" it, so a cutoff of 10 should leave 20 and 30, and 25 should leave only 30. I also change the sample UserHostAddress text to "localhost". I still need to check what the parsers require of that column.

Whatever production code lies behind these expectations still needs a look in the reader, Detect and the time filter. The tests should fix the behaviour, not the implementation: entries start only with a timestamp followed by a known level, messages keep their exact text, incomplete trailing lines are held back, and a BOM or CRLF never leaks into parsed values.